The export status has no value for a finished export, so the variable-rate map report cannot tell a completed export from one still running. The soil sampling screens also lack states for a farm not yet sampled and for a field's sample progress.

Today the export status enum has only None, InputRequired and Exporting. The report view model already needs to reset to None on close and to treat the export as in progress only when the status is neither None nor Exported. That fails because nothing means "finished". I am appending Exported with the explicit value 3 so the existing numbers stay as they are, in case anything stores or compares them. A test should pin that the in-progress check is false for None and Exported and true for Exporting and InputRequired.

The sample status enum, which ends with Unknown before the SoilSurvey class, is too coarse for the sampling screens. Those screens need Planned and NotSampled for a farm, and SamplesReceivedOnTime, SamplesOverdue and SamplesWaitingOnLab for a field. I am adding them after Unknown rather than reusing Pending, Overdue or Received, whose meaning elsewhere I should not change, and this keeps the implicit ordinals of the existing members stable. Any switches over either enum probably need checking for the new members.